The chat list cells call LuaUITools.SetImageSprite, and ChatExtend's SetTextCanClick, with their boolean options given as named arguments (forceExt:, destroyOnLoad:, canEat:). Code written this way ties every chat cell to the exact parameter names of those helpers, and the chat cells probably do not build cleanly against the helpers as they are declared, or under the language level the build uses. The chat code should build, and it should keep showing bubbles, head-icon frames, main-city bubbles and rich-text images exactly as it does now. The same loading flags must still be passed.

In ChatText, four places load a sprite into a ZUIImage through LuaUITools.SetImageSprite. These are the bubble addition, the head icon addition, the main-city bubble m_imgqipao, and the rich-text image callback _OnRichText. Each call passes the image, the sprite name and the atlas, then forceExt: false and destroyOnLoad: false as named arguments. The sibling cells ChatMainText and ChatSystemItem do the same, and they also pass canEat: to SetTextCanClick. Named arguments only compile if the callee declares parameters with exactly those names and the compiler accepts the syntax. I don't want the chat cells depending on either, so I'm switching these calls to plain positional booleans. That is the smallest fix that leaves behaviour alone. Renaming the helpers' parameters would touch shared code that other callers probably rely on, and I'd rather not do that.

Going positional puts all the weight on argument order. In ChatText and ChatSystemItem both flags are false, and in ChatMainText both are true. So even if forceExt and destroyOnLoad sit in the other order in the signature, the values passed don't change. I still want to check that SetImageSprite takes exactly two trailing booleans after the atlas, so a bool doesn't land on some other parameter. I'll also keep the existing sprite-then-atlas order inside _OnRichText, where arg3 goes before arg2, and leave it untouched. SetTextCanClick takes a single boolean after the CanvasGroup, so its true/false mapping is direct.

I'll apply the same edit in all three chat cells so they stay consistent. Other files that use named arguments against these helpers probably need the same treatment, and I still need to search for them. To verify, I'd confirm the project builds. Then I'd check in the chat window that facade bubbles, head-icon frames, main-city bubbles and inline rich-text images still appear, and that rich-text lines stay clickable while plain ones do not.